The two Régimen de Información 27260 listing screens, monthly and annual, both have a mail action, but nothing checks that it actually sends the exported file. The monthly screen should email the period's TXT file with a subject that names the organisation and the period, and it should record the mailing date on that month's liquidations. The annual screen should email every file in the chosen period range, skipping months that have no liquidation. Both paths need automated UI coverage against the test mail setup so that regressions in these mailings get caught.

The test class already drives the FGH2 screens through the menu using the shared helpers in Programa: AbrirMenu, Item, Hijo, Control, and Ejecutar, which takes an optional callback that answers whatever modal dialog opens. Earlier tests here fill text boxes and assert on the values. The export buttons go through DatosFGH.ElegirArchivo and ElegirCarpeta for the file and folder dialogs. DatosFGH2 probably has Preparar for the fixture data, Correo to point the mail parameters at a capture sink, and Mensaje to fetch a captured message by a header line. I still need to check that Correo and Mensaje exist with those meanings, or add them.

For the mail actions, the gap is the frmMail dialog. It is modal, so I can't fill it from the test thread after PerformClick, because the click blocks until the dialog closes. The pattern Ejecutar gives me is a callback that receives the dialog form. From there I queue work onto the dialog's own message loop with BeginInvoke: set txtMail_to and click cmdEnviar. Both tests need this, so it goes into a small private shared helper, Enviar. I considered adding it to DatosFGH next to ElegirArchivo, but only this class needs it for now.

For the monthly test I open frmListadosDeclaracionesJuradasRegimenInformacion27260 and Procesar. I export to 2038_03.TXT under Programa.Carpeta, then mail to a distinct address so Mensaje can pick out this message among others. The assertions pin down three things. The subject carries the organisation name and "PERIODO 03/2038". The attachment is named 2038_03.TXT. And FECHA_MAIL_L27260 on LIQUIDACIONES for 2038/3 is today. I compare only the date part so the test doesn't hit a midnight race with the time portion. The fixture period 2038/03 keeps clear of real data. I pass Programa.Mensajes as the failure message so any message box the program showed, such as an SMTP error, shows up when the subject check fails.

The annual test uses frmListadosDeclaracionesJuradasRegimenInformacion27260Anio. I set txtPeriodo_desde to 2038/02 and txtPeriodo_hasta to 2038/03, create a dedicated folder, export there with ExportarToolStripButton1, and mail with MailToolStripButton2. Those suffixed names are the designer's names and I have to use them as they are. The important edge case is that February has no liquidation in the fixture. The mail must say "PERIODOS DESDE 02/2038 HASTA 03/2038" and attach 2038_03.TXT. It must not attach anything named 2038_02, because an empty month should produce no file and no attachment rather than a blank one.

I need to confirm the fixture really lacks February 2038 and has March 2038 liquidations. Mensaje also needs to tolerate the sink writing asynchronously, probably by polling briefly. I close each form before reading the mail so any pending work finishes.

These tests lock in the subject format, the attachment filenames, the date stamp on the monthly mailing, and that empty months are skipped in the range mailing. Nothing in the tests checks the body text or which SMTP path is used.